Saved grid layouts for the lookup lists (customer accounts, and likewise projects, cost centres, stock, services and the master document grid) are stored under a relative data/views folder. Every path to that folder is built with Windows backslash separators. On a platform that does not treat backslash as a separator, saving, restoring and deleting a layout all resolve to the wrong location. Layouts should be saved, restored and deleted in the same data/views folder on every platform.

In this form the customer lookup code builds its file path as the literal @"data\views\" followed by _tag and "_cari.lcr". It builds that same string in three places: the File.Exists/RestoreLayoutFromXml branch that returns early, the FileStream opened with FileMode.Create, and the File.Exists/File.Delete pair in cariler_otomatikDosyayiSil_Click. On Windows, backslash is a separator. Elsewhere it is an ordinary character in a file name, so the path becomes one oddly named file in the working directory and not a file inside data/views. Forward slash is accepted as a separator on Windows as well, so changing the literal to "data/views/" works on both. That keeps the edit minimal. Moving to Path.Combine would be tidier, but the sibling forms use the same concatenation pattern, and I want every handler to build a byte-identical string. Otherwise a saved layout would never be found by the restore path.

The save, restore and delete paths must stay consistent with each other, so I change all of them together. The same edit applies to the project, cost-centre, stock, service and master-grid (.lgm) handlers in the related forms. Files that users already saved keep their names and stay in the same folder on Windows. A test should save a layout for a given _tag, check that the file lands under data/views, and check that restore and delete then find that same file.